The test that checks another centre's issued document cannot take goods from this centre uses a document number that is probably also used elsewhere in the same shared test fixture. Because the tests share one database, that clash can make the test depend on run order or fail for the wrong reason. It should use a number no other test uses, so it checks only the cross-centre rule.

Right now the test seeds an issued AssetsDocuments row for a second location with DocNo "OUT-8". It then opens AddGoods for that document and posts the same DocNo along with the chair's GoodsID. Finally it asserts that the document gets no detail lines and that no extra document is created for that location. The class uses IClassFixture<WebAppFactory>, so every test in it shares one factory and probably one database. If another test already created "OUT-8", the controller may match or reject on the document number instead of on location. The test could then pass or fail for a reason unrelated to the cross-centre check. I still need to look at how AddGoods resolves documents by DocNo to confirm this.

The simplest fix is to give this scenario its own number, "OUT-19", in both the seeded entity and the posted form so the two stay consistent. I'd rather not rework the fixture to isolate each test's database. That is a much bigger change, and distinct document numbers are the norm the other tests probably already follow. The assertion stays as it is. It should keep showing that the foreign document has no details and that the other location still has only one document. Before settling on "OUT-19" I should search the test class to make sure no other test uses it.